The admin users test fails at the step where it looks for the "admin" user in the unit's user list. The list shows only 10 users per page, and other tests add users to the same unit, so admin can end up off the first page. The test should find him reliably, whatever other tests have added.

Right now the test raises a postback on drpUsr with the value "-2" and sends nothing else. It then looks through the returned sDep2Users grid with a regex for a row whose link text is "admin". Per the new comment, the grid shows 10 users a page. Once other tests have added users to the unit, admin can fall onto a later page, the match comes back empty, and Assert.NotEqual fails. So whether the test passes depends on which tests ran before it.

One fix is to follow the grid's paging and search each page for him, but that means more postbacks and more parsing of the pager. It is simpler to do what a user would do and type "admin" into the txtusrInfo search box with the same postback, so the filtered list should contain him. The regex and the later row click stay as they are. The test should still assert that the row is found. The same kind of test-order dependence is being fixed in the incoming-documents tests, where the approver is now fixed explicitly instead of relying on the page's selection.